The branch guarded by the condition on H06520_T_1_1_1 is decided partly from H06520_T_2_2_3. That field still holds its value from the previous calculation, because it is recomputed only further down. So the result depends on stale data and can be wrong after inputs change. The branch should follow the current inputs.

The guard enters the block when H06520_T_1_1_1 is nonzero or when H06520_T_2_2_3 is nonzero. The existing comment admits that T_2_2_3 is only stored further down in this method. On this pass it therefore holds whatever the previous run left behind. If a user clears the T_2_2 inputs, the block still runs once on the old total. If they enter new T_2_2 values, the block is skipped until the next recalculation. Either way the outcome depends on how many times the calculation has run.

I could move the T_2_2_3 computation above the guard, but that would reorder a long sequence whose dependencies I haven't fully checked. Testing the inputs directly, T_2_2_1 + T_2_2_2, avoids that. It assumes T_2_2_3 is simply their sum, which I still need to confirm where it is stored below. If it is, this matches the intended meaning, including when the two inputs cancel to zero. A test should run the calculation once from a fresh state with only T_2_2 inputs set and check that the block's effects appear on that first pass. It should also clear those inputs and check the block no longer applies.